Several local names in the loadout screen misdescribe what they hold, which makes the carousel and stats code harder to read than it should be. "positionAdoption" is the vertical lift applied to the focused item. "color" holds the whole green bonus suffix, not a colour. "changed" means the equipped weapon was found among the items. Please give these names that say what they hold. Behaviour must stay exactly the same. The same misleading names show up in the extra shop, the joystick, view bobbing and mouse look, and those should be cleaned up consistently.

Right now the item carousel in LoadoutManager uses a float named positionAdoption, set to 1f. When the focus moves, the previous item is lowered by this amount and the new item is raised by it, while scaleRate shrinks and grows them. The word "adoption" says nothing about that, and the comment beside it already talks about items being "lowered" and "raised". So positionLift matches both the comment and what the value does. In the stats panel, a string called color actually holds the whole rich-text fragment: the green colour tag, the percentage bonus, and the closing tag. It is added to tvDamage.text only when level is above 0, level is below 5, and objectType is below 4. Calling it bonusText says what it is.

The first-open block is the most misleading. The bool changed is set to true only when a child of ItemParent has the same name as the weapon stored under MenuUtil.GetWeaponKey(objectType), and the loop breaks at that point. Nothing has changed at that moment; the equipped item has simply been found. The later check, inventoryChildIndex != 0 && changed, only makes sense once you know this. If there is no match, the loop runs to the end and inventoryChildIndex still counts up, so the flag is what stops ChangeObject from being called in that case. equippedFound makes that guard obvious. I am keeping the flag and not replacing it with a derived check on inventoryChildIndex alone, because the counter ends at a non-zero value when there is no match, so it cannot carry the same meaning.

I could go further and restructure, for example moving the PlayerPrefs lookup out of the loop. But the request is for names only with no change in behaviour, so I am leaving the control flow, values and conditions exactly as they are.

The same kinds of names appear elsewhere, so I am renaming them too. ExtraShopManager has a per-type positionAdoption array, which becomes positionLift to match. JoystickController uses diff2 and d2 for the flattened move vector and its length, which become move and distance. ViewBobbing uses accer for the target bob speed, which becomes movingSpeed. It also has yRotation, which is actually derived from localEulerAngles.x, so it becomes xAngle. In MouseLookController, startPos is stored every frame, so it is really the last touch position; it becomes lastTouchPos. screenWidth and screenHeight are really the upper bounds after the 20-pixel margin, so they become maxScreenX and maxScreenY. The unused out variable j from GetBodyDelta can be a discard. All of these are private or local, but I still need to search for any other references before renaming.

Because nothing should behave differently, existing behaviour is the test. The carousel should still lift the focused item by 1 and lower the previous one by the same amount. The damage bonus suffix should appear under the same level and type conditions. On first open, the view should still jump to the equipped weapon's position, and should stay on the first item when no equipped weapon is found. A clean compile confirms that no reference was missed.